The statistics form works out which units to count with its own tree walk and its own "nothing checked, so use the selected node" fallback. It also runs its own dictionary query to list patent application types and legal statuses. The same logic already exists in the left-hand organization tree control and in the shared combo-box helper. Two copies can drift apart, so the statistics could end up counting a different set of units, or a different list of types, than the rest of the app shows. Statistics should use exactly the same unit selection and dictionary lists as everywhere else.

Right now btnStatistic_Click builds its unit list with a private recursive GetCheckedUnits over ucframeLeft1.Nodes. If nothing is checked, it falls back to the LEGALCODE of ucframeLeft1.SelectedNode. The tree control already does this same walk in GetSelectedUnits through Collect, with the same fallback. That method, though, returns a single string of quoted, comma-joined codes for SQL text. The statistics form needs raw codes for its Count helper, so it probably wrote its own walk for that reason. The form also has a private GetDictionary that repeats the query InitializeStateName runs inline on the shared helper class: select DICTNO,DICTNAME from Dictionary for a given DICTTYPE, ordered by DICTNO.

My plan is to split the tree control's method in two. A new GetSelectedUnitCodes does the collection and the fallback and returns a List<string>. GetSelectedUnits then just quotes that list, escapes single quotes and joins it, so its output stays the same. On the helper side, I pull the query out into a public static GetDictionary(Enums.DicType) that returns the DataTable, and InitializeStateName binds to it. The statistics form then calls ucframeLeft1.GetSelectedUnitCodes() and pub.GetDictionary(...), and both private copies go away. I could have parsed the quoted string back apart in the form, but that is fragile. I could also have made the form's copies public, but that leaves the duplication in place. Returning a list from the single owner of the logic is the cleaner split.

There are a few edge cases. With nothing checked and no selected node, the list is empty, and the form's existing "请选择要统计的单位" message still fires. The new method returns the codes without quoting them, so the form gets the same values its own walk produced. Any null-code handling stays in GetSelectedUnits. Collect may not walk the tree in exactly the same order as the old GetCheckedUnits, which visited a checked node before its children. Order shouldn't matter for Count, but I'll confirm that. I should also check that the form's `pub` reference is the class that holds InitializeStateName.

For tests, I want checked nodes at several depths to produce the same code set as before. No checked nodes should yield the selected node's code. GetSelectedUnits should still return the identical quoted and escaped string, including for a code with an apostrophe. The type and status rows in the statistics grid should be unchanged.